When a drag-and-drop is filed and one of the drop handlers throws (file, text, bitmap or file-contents), the wait form shown during the drop is never closed. It stays on screen over the application even though the operation has already failed, and the user has to deal with a stuck dialog on top of the error. The wait form should always be closed once the handler phase ends, whether it succeeds or fails. The drop's existing behaviour on success and the exception itself should stay as they are.

Right now the drop method creates a DropProgress, reads the payload and the modifier keys, and then awaits the handlers one after another: HandleFileDropAsync (whose result replaces filenames and mails), HandleTextDropAsync, HandleBitmapDropAsync and HandleFileContentsAsync. After that it stores progress.Filed as dropResult and disposes waitForm if it is not null. That dispose is plain sequential code, so any exception from the awaited handlers skips it. The wait form is left open, and its later handling, including anything at the top level, never gets a chance to close it.

The fix is a try/finally around the handler sequence, with waitForm's dispose in the finally. I am not catching anything. The exception should keep propagating exactly as it does today; only the cleanup has to be guaranteed. A using declaration is a possible alternative, but waitForm is nullable and is probably created conditionally earlier in the method. More importantly, it has to be disposed right after the handler phase, before the os.IsModified / mail branch runs. A using would stretch its lifetime to the end of the method. An explicit finally keeps the current timing exactly.

Because dropResult is assigned inside the try but read later, I declare it as int before the try and assign it in there. Definite assignment holds, since any path that leaves the try abnormally also leaves the method. The existing comment that mails filed in HandleMailsAsync are not counted stays true, because the read still happens before the mail branch.

The ConfigureAwait(true) calls and the comment explaining why must stay as they are. The finally then also runs on the UI thread, which matters for disposing a form. Nothing else in the method has to change.

A test should make one handler, for example HandleTextDropAsync, throw while a wait form is present. It should then check two things: the exception still reaches the caller, and the wait form is disposed. A second case should confirm that a normal drop still disposes the form before the mail branch and returns progress.Filed unchanged. A third should confirm that a null waitForm causes no error on either path.